In the tutorial script that swaps placeholder tokens like [shoot] and [swap] for the real control names, the locals are called tmpInput and tmpBool. Those names say nothing about what the values mean. Rename them so a reader can see that they hold player one's input type and whether the text is on a TextMesh. Behaviour must stay exactly the same.

In Start, the script asks GameManager for the input type of player index 0 and keeps it in tmpInput. It then reads the text from a TextMesh if the object has one, and otherwise from a UILabel, recording which case applied in tmpBool. Next it replaces the placeholders according to whether the input is keyboard. At the end it writes the text back to whichever component tmpBool points to. The only problem is readability: tmpBool in particular makes the final branch hard to follow.

I'll rename tmpInput to playerOneInput, since index 0 is the first player, and tmpBool to isTextMesh, since it is true exactly when the TextMesh branch was taken. I'm leaving tmpText alone because it really is a scratch buffer. This is a purely local rename, so nothing outside the method changes. There is no new behaviour for a test to cover; the existing tutorial text should come out identical for keyboard and for other input types.